The consolidation code for the boss dashboard rounds merged money totals in two ways. The cheque/note direction summary, the credit summary (remaining principal, the instalment calendar, per-currency remainders) and the receivable/payable totals still call the older `Yuvarla` helper. The other merge paths in `PatronBirlestirme` already call `Y`. These sections should round their merged totals exactly as the rest of the consolidation does. Every merged amount on the dashboard should then follow one rounding rule, and the class should have a single rounding entry point that stays easy to maintain.

`PatronBirlestirme` is a partial class that merges per-company dashboard results into one consolidated view. In this part, the cheque/note direction merge sums `Toplam` across directions. For each month bucket it sums `Tutar`, `CekTutar` and `SenetTutar`. The credit merge sums `KalanAnapara`, the calendar's `Planlanan` and `Tahmini`, and each currency group's `Kalan`. The current-account merge sums `Alacagimiz` and `Borcumuz`. Every one of those sums passes through `Yuvarla`. Counts such as `Adet`, `AktifSozlesme`, `BorcluSayisi` and `AlacakliSayisi` are plain integer sums. The nested totals like `Gecikmis` and `KayitsizGecmisTaksit` go through `Topla`.

The other parts of the same partial class already round with `Y`. The expense merge uses it for `ToplamIade`, `Net` and the new item and series merges. The cash-flow merge uses it for its currency and source groupings. So this file is the odd one out. Two rounding helpers in one class invites drift: someone later adjusts one and not the other, and consolidated figures on different dashboard cards round differently. I want this file to call `Y` too, so that one helper is the single place where merged money amounts get rounded.

I'm replacing the calls one for one rather than wrapping one helper in the other. Keeping `Yuvarla` as an alias would leave the ambiguity in place, and the neighbouring partials plainly settled on `Y`. I'm not touching the shape of any expression. Each amount is still summed across companies first and rounded once afterwards, never rounded per company and then summed. That order matters, because rounding each company's value first could drift by a cent or more from the consolidated figure. The integer counts and the `Topla` calls stay as they are.

The main risk is behavioural. I need to confirm that `Y` and `Yuvarla` round to the same number of decimals with the same midpoint mode. If they differ, this is a visible change in the consolidated numbers, not just a rename, and I'd want to know before shipping. Nullable inputs aren't a concern here, because every value fed to the helper is a `Sum` of non-nullable decimals. Empty groups sum to zero and round to zero either way.

After the swap I'll search the project for any remaining `Yuvarla` callers. If none remain, the helper can probably be removed so nobody reaches for it again. Removing it would turn any missed caller into a compile error, which works as a useful check. The other partials are being reshaped at the same time, with DTO property renames and initializer syntax, so I'll make sure this file still builds against whatever shape `Y` ends up with.

Tests should merge two or three companies whose amounts carry more decimals than the rounding keeps, for example values that sum to a midpoint. They should assert the consolidated `Toplam`, the monthly bucket `Tutar`/`CekTutar`/`SenetTutar`, `KalanAnapara`, the calendar `Planlanan`/`Tahmini`, the per-currency `Kalan`, and `Alacagimiz`/`Borcumuz`. Each expected value should equal `Y` applied to the raw sum, not the sum of rounded parts. Alongside these, a test should check that the integer counts are left as exact sums.